The comments at the top of the core test class point to things outside the code: "issue 7" and a section number in a services.md document. Readers who don't have those references can't follow them. The comments should describe the tests in their own words so they stay meaningful on their own.

The header comment of CoreTests says the class covers "the core rules of issue 7". The comment on the lf helper says it builds an LF order message per "services.md §3.2". Both are pointers to material a reader of the test file may not have, and they will go stale if that material moves or is renumbered. The rest of each comment already says what matters: which rules are covered, and that lf builds an LF order message for ABC123 entered by another dealer, so no pop-ups appear. I'm dropping only the external references and keeping that text, rather than rewriting or expanding the comments.

This touches comments only. The lf function body, the test collection attribute and the class itself stay the same, so behaviour doesn't change and no test needs to be added or adjusted. Other files may carry similar references, and those probably deserve a look too.